Floating combat text does not show the project's real art. The status words (such as "avoid") and the small heal numbers only get images when a test injects a texture by hand. Both should load the game's own sheets, so players see real text in play.

The status text panels keep their textures in the private dictionary m_TextureForStatus on the ARPGTextMesh singleton. The tests only check how many panels appear: "avoid" adds one, "no_such_text" adds none, so the count is 2. They never check that any entry has an image. The number effects tests also call AREffect.SetTextureForNumber with a blank 320×96 Texture2D before drawing. That hides whether the game would find its own sheet. It probably does not, so the real art is missing outside tests.

I want both paths to load their art from project resources, not from test setup. I will drop the injected number texture. The number test should then assert that the batch texture is the very object ARResource.Load returns for "GUI/UINumber002". Checking only the UV coordinates would also pass with a placeholder. For status text, I will read the private dictionary by reflection rather than add a public accessor just for tests. The test should require six entries whose image is non-null and 128 by 32. The existing panel counts and the fade timing should still hold afterwards.